In `ParseFile`, the `fileEncoding` parameter is first copied into a local variable, `encoding`, and that copy is what the method uses afterwards. The extra name adds noise and makes it less clear which encoding drives reading and conversion. Clean this up without changing how files are decoded or parsed.

Right now `ParseFile` assigns `fileEncoding` to a local `encoding` at the top and never reassigns it. That means the `StreamWriter` uses `fileEncoding`, while the `StreamReader` and the `ConvertEncoding` call use `encoding`, even though the two always hold the same value. Someone reading the method has to check that they really are identical. I want to drop the alias and pass `fileEncoding` directly to both the reader and the conversion to UTF-8. Then a single name covers writing, reading and converting.

Behaviour should not change. The same object is still passed everywhere, and the stream handling, the seek back to the start and the `ParseData` loop all stay as they are. The lines I can see do not reveal whether `encoding` is used anywhere else inside the method, so I need to check the rest of the body before deleting the declaration. To verify, an existing parse test run with a non-UTF-8 encoding that contains Czech characters should give the same parsed result before and after the change.